The lookup methods on this model class still say "Representation" (HasRepresentation, GetRepresentation), while the interface they return is IDisplayObject and related APIs are being renamed. Callers should be able to query and fetch an item's display object under names that match that type, so the API reads consistently.

Today the class keeps an itemRepresentations dictionary keyed by RootItem. HasRepresentation checks ContainsKey, and GetRepresentation indexes directly, so a missing item throws KeyNotFoundException. The removal path guards with HasRepresentation before calling GetRepresentation, so removing twice yields null and raises no event. The value type is IDisplayObject, so the method names are the odd ones out. I'll rename them to HasDisplayObject and GetDisplayObject instead of adding aliases, because keeping both names would leave two vocabularies for the same lookup.

This is a pure rename. The dictionary field, ContainsKey, the throwing indexer and the null guard in removal all stay as they are. I also need to update the comment that tells callers to check first, and the internal guard in removal. Other callers across the project probably use the old names and still need a look so they compile. A test should confirm that the has/get pair still works for present items and that double removal stays harmless.